When I load a Boretrack probe or CDU file that fails to import, I get the "Problems importing the file..." toast, but the import routine keeps going as if the data were usable. There is a second problem when I apply the data: if I close the borehole association window without linking any boreholes, the stored azimuths have already been rotated for the north arrow. Every retry then turns them again. A failed import should stop cleanly. Cancelling the association step should leave the loaded data exactly as it was, so that retrying gives the same result.

In the two file-loading branches, the failure path shows a toast and sets label1 or label2 to "-". It then falls straight through into the check on boretrackProbeData.ProbeDataList.Count or boretrackCDUData.CduDataListProfiles.Count. After a failed import those objects are probably empty, null, or left over from an earlier load. Continuing risks an exception, or a label being refilled with stale counts right after the error toast. Returning immediately after the toast is the simplest fix and matches the early returns the method already uses elsewhere.

The more serious issue is order. The north-correction block changes boretrackCDUData.CduDataListProfiles[i].azimuth in place by adding the computed angle. Only after that does the code open BoretrackSelectNumber and check whether vinculation is empty. If the user cancels or links nothing, the method shows "You must associate boreholes to the data..." and returns, but the azimuths stay rotated. The next attempt rotates them again, so the error compounds. I could copy the azimuths and restore them on cancel, but moving the modal dialog and the empty-vinculation check ahead of the rotation is cleaner. The dialog only needs the hole numbers, which the rotation does not touch, so nothing is mutated until we know the user has committed.

The rotation still runs only when north is off and both arrow points are picked, and it still runs before the code that consumes vinculation. The earlier validation returns stay ahead of both. Tests should pin down three things. Cancelling the association dialog leaves every azimuth unchanged. Cancelling and then completing the association rotates the azimuths exactly once. A failed probe or CDU import leaves its label at "-" without reaching the count checks.